When a DATEV export lacks several account assignments, the user should see one problem per missing account, each naming what is missing (the SKR03 revenue setting, or the expense category). That way all gaps can be fixed in one pass instead of one at a time. This behaviour needs a test so it cannot quietly regress.

BookingBuilder gathers problems in Result.Problems while AddInvoice and AddExpense run. Nothing yet checks that several gaps in one run each produce their own entry, in order, with a message that names the source. A regression could merge them, keep only the first, or drop the category name, and users would then fix gaps one export at a time. No production code needs to change, so I am only adding a test.

The setup clears Standard7 in the SKR03 defaults, builds an invoice with a 7% line and a 0% line, and adds two expenses whose categories, "Werkzeug" and "Fahrzeug", have no account. I expect four problems. The first should mention "SKR03". The second probably comes from the 0% line, but I still need to check which default is missing for it. The third should name "Werkzeug", which pins both the order of the problems and that the category name is in the message. The argument 4 passed to the constructor needs checking against existing tests so it matches what they use.